The auction notification message for a treasure sale (seller id, treasure id, refund amount, new bidder id, name, world and alliance code, new bid amount, and whether auto-bid closed) does not carry any of its data over the wire. Encoding produces an empty message, and decoding a server payload leaves every property at zero, empty or false. Outbid and refund details therefore never reach the player. Each property needs to map to its field number in the agreed protocol schema so the message round-trips and interoperates with the server. The sibling auction messages need the same fix.

Right now every property in this class has only a DefaultValue attribute: default(long) for the numeric ids and amounts, an empty string for newBidderName and newBidderAllianceCode, and false for autoBidClosed. Without a ProtoMember on each one, protobuf-net has no field number to bind, so it skips them all. That matches the symptom: the message encodes to nothing useful, and an incoming payload decodes into an object that only holds its initial values. The other auction message classes in this namespace have the same gap, so I am fixing all of them together and not patching one.

I am annotating each property with its schema tag and not moving to a runtime TypeModel, because the rest of the generated protocol classes already use attributes and this keeps the style consistent. The field numbers have to match the schema exactly. Declaration order is not tag order here: newBidderName comes before newBidder in the source, but it is tag 5 and newBidder is tag 4. If I numbered them by position, the two would swap on the wire and the string would be read as a varint. Every field in this message is optional, so IsRequired is false and the existing DefaultValue attributes stay. That means zero and empty values probably will not be written, and decoding falls back to those defaults. The longs use TwosComplement, which is a plain varint and not zigzag, to match int64 in the schema. The string and bool fields use Default.

Elsewhere, the messages that carry sellerId and treasureId as required fields get IsRequired set to true and no DefaultValue. The class probably already has ProtoContract, but I still need to check that, because without it none of these member attributes apply.

A test should build an instance with a distinct non-default value in every field, serialize it, deserialize it, and compare. A second test should decode a hand-built payload that uses tag 4 for a long and tag 5 for a string, so the newBidder/newBidderName numbering is fixed. I would also check that a message with only default values decodes back to defaults without error.